The import code for F005 (the part that builds challans, branch keys and deduction rows from uploaded lines) is hard to read. Its parameter and lambda names are leftovers like `temp`, `all`, `b`, `list` and `item2`. They say nothing about what they hold, and some are misleading: `list` is a single text line, and `all` is one deduction. Give these parameters names that say what they are, so the import logic can be read and reviewed without tracing types. Behaviour must stay exactly the same: the same challans, branch keys, branch records and error results as today.

Several small builder methods in this page's import code get inputs under names that hide what they hold. `BuildChallan` takes a grouping of `LORVIBEXDeduction` keyed by paid date, BSR code and challan number, yet calls it `temp`. `BuildBranchFormKey` calls a single deduction `all`. `BuildCustomerBranchKey` calls a `DeductionPair` `b`. `ToBranch` takes one raw line and calls it `list`, and `ToBranchFormKey` calls a line `all`. `BuildBranchInfo` and `BuildDeductionDetail` use `b` for a `SerialLine` and a `CheckedTaxLine`. In `IsNewBranch`, the lambda over `distinctCodes` uses `item2`. None of this is wrong at runtime, but a reader has to keep translating.

I am doing a pure rename: `challanGroup`, `deduction`, `pair`, `line`, `serialLine` and `row`. The lambda in `IsNewBranch` becomes `branch`, since each element of `distinctCodes` carries a `BranchCode`. I am not restructuring anything. For example, `ToBranch` could split the line once instead of three times, and `BuildChallan` sums `TaxDeducted` twice. Folding those in would turn a review that can be checked at a glance into one that needs real verification. Member names on the types themselves stay as they are, such as the `all` field reached through `pair.all` and `serialLine.all`. Renaming those would touch the type definitions and their other users, which is a separate job. `BuildDeductionRow(DeductionPairRow b)` sits nearby, and I will probably leave it for now rather than widen the scope.

The one spot that needs care is the `branch` lambda parameter. `ChallanBuilder` already uses a member named `branch`, in `branch.Code` inside `BuildBranchFormKey` and `BuildCustomerBranchKey`. C# allows a lambda parameter to hide a field, so this compiles. But if `IsNewBranch` lives in a class that also has a `branch` member, then inside that lambda the name means the element, not the field. I need to confirm the lambda body never meant the field. It only reads `BranchCode` and compares it with the first `^`-separated part of `item`, so the meaning is unchanged. Still, I should check which class holds `IsNewBranch` before settling on that name.

Every reference inside each method body has to move with its parameter. That covers all the `Key` reads and `Sum` calls in `BuildChallan`, both uses of the deduction in `BuildBranchFormKey`, the three splits in `ToBranch`, and the `AmountSum` access in `BuildDeductionDetail`. These are positional parameters, and the methods are probably passed as method groups or called with positional arguments, so callers should not care. I will still search for any named-argument call sites (for example `temp:` or `b:`), because those would break.

The same cleanup runs through the page's other partial files. Names like `centralTaxonomy`, `isSomeExists`, `mm`, `arr`, `Bid`, `filepath` and `ErrorMsz` get the same treatment there. I keep this file consistent with that effort and do not touch anything outside renames here either.

Since behaviour should not move, tests should pin what these builders produce today. For a grouped set of deductions, `BuildChallan` should give the same `IncomeTax`, `Surcharge`, `EducationCess` and `TotalChallanAmount`/`LastTotalChallanAmount` sums, copy the key's challan number and paid date into both current and "Last" fields, and copy its BSR code into `BankBSRCode`. The branch-key builders should use the deduction's own `BranchCode` when `rdbDailyImport` is checked, and the selected branch's code otherwise. `ToBranch` should read name from field 4, PAN from field 3, and the branch code from field 0 with its first character dropped. `IsNewBranch` should return true only when no known code matches the part of the line before the first `^`.